The contract controller still uses old status, sort and permission names that no longer line up with the contract, order and customer-product vocabulary used elsewhere. The contract list should default to newest-created first. Submitting a contract for audit should leave its orders and customer products in the states the approval workflow expects, so that approving or rejecting the contract actually moves them. The leader confirmation check should use the current permission type.

The controller is behind the rest of the codebase. The list action defaults to `SortType.Latest`. The contract service's sort switch handles `Default`, `IdAsc`, `IdDesc`, `CreatedOnAsc`, `CreatedOnDesc`, `ExecutionStartDateAsc` and `LaunchDateDESC`, and sends anything else to the modified-date default. `CreatedOnDesc`, which orders by `CreatedUtc` descending, is the closest match to "latest", so I use it. Confirmation authorises with `PermissionType.Action`. Other controllers now use `Edit` and `Read`, so leader confirmation becomes `Edit`, matching the finance settlement check.

The submit path matters more. It sets each order to `OrderStatus.Affirmed` and each not-yet-added customer product to `NotAudit`. It then flags `mustAudit` whenever a product is not `Audited`. The workflow factory only picks up orders in `OrderStatus.Submitted`, moving them to `Executing` on pass and `Enquiry` on reject. It only moves customer products from `OnAudit` to `Approved`. The service-level approve and reject follow the same rule: they act on an `Auditing` contract and its `Submitted` orders. If submission writes any other state, approval never touches those orders or products. So submission has to write `Submitted` and `OnAudit`, and the audit check has to compare against `Approved`. Renaming the old members into aliases would keep two names for one state, so I update the callers instead.

Other callers of these enums probably need the same sweep. A test should submit a contract with an unadded product, then run approval. It should check that the orders reach `Executing`, the product reaches `Approved`, and that rejection returns the orders to `Enquiry`.